Today an export can only read its source table from the export definitions' own database. That does not work when the rows to export, such as the accounting's sales, live in another database. A table export should be able to name a data source for its table. When it names none, the export reads from the export database as it does now. When the named source cannot be opened, the export should fail with a clear message.

RunExport loads the export's definition by joining ExportDef to TableExp, builds a SELECT on SourceTable, and filters it by date column and limit. It then always runs that query through GGEXP.Query, which reads the export database. Nothing in the definition says where the table lives, so any source outside that database is out of reach. The import engine is getting the same ability: ImportDef carries a DataSource, which the import opens as a GMDB with Init. I want the export to follow that pattern so the two tools read their definitions the same way.

I add t.DataSource to the definition query and build the SQL string once. When Text(d("DataSource")) is empty, I keep the existing GGEXP.Query call. Otherwise I open a GMDB inside a Using block, Init it with the name, and run the same SQL with the same parameter values. The Using block closes the connection even when I return early. The import instead disposes its target by hand, but it has a transaction to manage and I have none. If Init fails, I return through Fail with a message naming the data source. A query failure still returns Nothing, and the existing check handles it.

The schema needs a DataSource column on TableExp, and the sample data probably needs updating so the sample batch reads sales from the accounting's database. Tests should cover two cases: the sample batch exporting rows from the other data source, and an export with no data source still reading the export database.